In the settings dialog, `InitExecutionPolicy` takes its `ExecutionPolicy` argument under the name `retentionPolicy`. That name belongs to a different concept, so anyone reading or editing the initialization of the "full backup every N incrementals" controls could think retention settings are involved. The parameter should have a name that matches what it holds, and behaviour should stay exactly the same.

At present `InitExecutionPolicy` fills `ExecutionPolicy_IncrementalBackup_ComboBox` with the values 1 to 100. It sets the checkbox from `FullEveryNIncrementalEnabled`. It selects index `FullEveryNIncrementalCount - 1` when the count is greater than 1 and index 0 otherwise, then calls `UpdateExecutionPolicy`. The only problem is the parameter name `retentionPolicy`. The type is `ExecutionPolicy`, and it was probably copied from a neighbouring retention-policy initializer. The clean fix is to rename the parameter to `executionPolicy` and update its three uses inside the method body. I considered renaming the method as well, or adding a typed wrapper, but the method name already matches the type, so the parameter is the only misleading part.

This is a positional parameter inside one private method, so callers pass it by position and need no edits. Still, I'll search for any named-argument call `retentionPolicy:` before assuming that. The index logic must come through untouched: counts of 1 or less map to index 0, and a count of 5 maps to index 4. The same cleanup pass also renames other unclear locals in other files. No new test is really needed. If one exists, it should confirm the checkbox state and the selected index for counts of 0, 1 and 5.